OpenDailyReportCommand cannot get at the things it works with: the file system, navigation, process starting, project management, project paths and the workspace. The other commands are moving to receiving everything they depend on when they are built, along with their command identifier and logger. This command should do the same, so it can be wired up like the rest and tested in isolation.

OpenDailyReportCommand derives from Command and today has only an Execute override, which casts its parameter to ConfigurationFile. The sibling commands (PackageManagerCommand, CloseProjectCommand, SaveProjectCommand, and ProjectCommand as a base) are each gaining a constructor. It takes their collaborators plus an IDSLoggerManager and passes a DriveStartupCommands identifier and the logger on to the base. I want this command to match. It gets read-only fields for IFileSystem, INavigationService, IProcessStarterFactory, IProjectManagementService, IProjectPathProvider and Workspace. Its constructor passes DriveStartupCommands.OpenDailyReport and the logger to base. Project management lives in DRAVEVIO.WizardEngine.Api.ProjectManagement, so I add that using.

I keep it on Command rather than ProjectCommand. It needs none of that base's project loader or load/unload events. The body of Execute still needs a look to make sure it reads these fields and nothing else. Whatever builds the commands also has to supply the new arguments. A test should build the command with fakes and confirm its identifier is OpenDailyReport. It should also confirm that Execute uses the injected services, for example that the process starter factory is asked for a starter.